The image pager's colour field for the page-indicator dots has a misleading name. Its documentation says it tints the dot for the page on show, while every other dot is light grey. Yet the name says "deselected", which suggests the opposite. Anyone reading the pager code is likely to mistake which dot gets this colour. Please give the field a name that matches its actual role and its doc comment. The behaviour and colours must stay exactly as they are.

Today a private Color field, deselectedPipColour, is set to "#2D486A". Its summary says it tints the dot of the page on show. Every place that uses it clears the tint list on a pageTickerButtons entry and then calls SetTint with this colour. That happens on pageTickerButtons[0] during setup and on pageTickerButtons[currentImage] after the buttons move currentImage, including the branch that calls SetImageResource with ++currentImage. So the colour always marks the current dot. The name is simply backwards relative to the comment and to how it is used.

I'll rename the field to selectedPipColour and update each SetTint call that reads it. I'm renaming rather than rewriting the comment because the comment is the accurate part and the name is wrong. The value stays "#2D486A", and the clear-then-tint pairs stay the same. The field is private, so the references should all be in this class. I'll still search the project for the old name before finishing. I'll also check whether the light grey for the other dots comes from a separate field or resource. If it does, its name should read as the deselected counterpart. That is worth a look but is not part of this rename.

Nothing behavioural changes, so no new test is needed beyond the project still building. If there are UI checks, they should still see the current dot tinted "#2D486A" after stepping forward and back through the images.